VirtualTerminal is still written against the older internal surface of the emulation engine: the adapter base, the notification sink, the connection and session classes and their member names. The engine's internal layer is being reworked, so the class has to follow it or the library stops building. Port VirtualTerminal to the engine's current internal interfaces. Its public API and observable behaviour must not change: binding, unbinding, expecting and reading data, sending function keys, resizing, palette, history, screenshots, logging and disposal should all work exactly as they do today.

VirtualTerminal is mostly glue. It derives from TerminalAdapter and ITerminalNotificationSink, owns a TerminalConnection and a TerminalSession, and sends Bind, Unbind, Expect, Process, Resize, Palette, HistoryLength, the screenshot path and Dispose on to those objects. The class itself holds little logic. What matters is the set of names and signatures it calls, and those belong to the engine layer that is being reworked. So this is a port. The task is to rename every touch point correctly and to leave behaviour alone.

The base types change. VirtualTerminal will implement ITerminalSession in place of TerminalAdapter, so OnDisconnected becomes NotifyDisconnected and OnFault becomes ReportError. LogWriterProvider and both Log overloads get explicit ITerminalSession qualifiers. The notification sink becomes EUB, whose members are CH, BH, AH, DH and EH. The names are unclear, so I match them by signature and by the comments already there. CH takes ActionRequestEventArgs, so it is the action hook. EH takes the two ref ints, so it is HelpNeeded. The three parameterless ones stay empty either way. The explicit implementations should keep their bodies. ReportError still rethrows on the calling thread, and the help answer still sets secondary to 11 when it arrives as 3, 10 otherwise, and help to 0.

Inside, TerminalConnection becomes TerminalEmulationAdapter. Connected becomes U, Connect becomes Bind, Disconnect becomes DB and ApplyOptions becomes SetOptions. TerminalSession becomes WVB, built from TerminalGraphics.Create() in place of TerminalEngine.Create(). On WVB, MaximumHistoryLength becomes OI, HistoryLength NI, Palette JL, Columns KG, Rows LG, Screen DL, Resize FL, ApplyOptions XK, FreeResources WK, and WriteScreen RM with GWB.A in place of TerminalCaptureMode.Virtual. On the scripting side, Receive becomes ReadData, Process becomes ProcessTerminal and SetRecorderStream becomes SetEmulationShouldLog. The screen constructor now reads Scripting.Receiving.U where it used CharacterSet.DoubleSize. I want to check that this is the same double-size setting and not just another property of the same type. Once nothing uses the Interop and Logging namespaces I drop their using directives, but the types in the Log bodies (LogLevel, ILogWriter) should still resolve, and I'll confirm that.

The one spot with real logic is SendToServer. Today it builds a ConsoleKeyInfo with a null character, casts FunctionKey to ConsoleKey and tests Shift, Alt and Control one at a time. The reworked Scripting.Send takes FunctionKey and ConsoleModifiers directly, so the conversion moves out of this class. I could keep building ConsoleKeyInfo here if an overload for it survives, but then the mapping would live in two places. Passing key and modifiers through is cleaner. I still need to check that the new overload handles combined modifier flags the same way as the per-flag tests it replaces.

Ordering has to stay the same. The constructor creates scripting before the screen, because the screen reads scripting's character-set value. The options setter must still push options to scripting, connection, session and screen in that order, after all four exist. Attaching a screen still resizes it to the session's column and row counts before it is assigned. Bind checks the connected flag before and after taking the lock. Unbind disconnects only when connected but always clears the log provider. Dispose frees the session and then disconnects, guarded by _isDisposed.

Tests should fix the public contract rather than the internals. Binding twice throws TerminalException with "The terminal is already bound to a channel.", and so do BeginBind and the async bind. Unbind on an unbound terminal succeeds. Process and Expect return Disconnected or Match.Empty once the channel drops. SendToServer with each modifier and with combinations sends the same bytes as before. Resize, Palette and HistoryLength round-trip, a virtual screenshot still renders, and disposing twice is harmless.